The project no longer compiles. Several calls to `GUIManager.DispConnecting` name their arguments `isOn`, `useGray`, `connectLayer` or `flag`, and none of these match the method's parameters. We need these calls to build again and to keep showing and hiding the connecting indicator exactly as before.

`DispConnecting` takes `show`, `withBgMaskCollider` and `colliderLayer`. In `Menu_ResultInGame`, the rank-up branch calls it as `isOn:`, `useGray:` and `connectLayer:`. It does this around `rankupUI.LoadPrefab()` when `rankupUI.isShowable` is false. Those names do not exist, so C# rejects the calls. Other callers do the same with `flag:`.

I could rename the parameters, but callers use different names, so no single name fixes them all. I would rather pass the values by position. The order already lines up: the show flag, then `false` for the background mask collider, then `LayerMaskDef.Default`. The indicator still turns on before the prefab load and off after it, without the mask.

The same fix is needed wherever else a named argument no longer matches. That includes the `visible:` calls to `GetMenu`, whose parameter name still needs a look. A check should confirm the build succeeds and the indicator still appears and disappears around the rank-up prefab load.